The libraries this project depends on have been renamed from melrator to sdr: their namespaces and classes now go by sdr names. This file still points at the old names. It must build against the renamed libraries, and its behaviour must not change.

This form imports melrator_web.dll and melrator_sql.dll, and it keeps a private connection field, aaia, typed and created as cMELRATORSql.Connection. Once the referenced assemblies expose sdr_web.dll, sdr_sql.dll and cSDRSql, those using directives and that type name stop resolving. The fix is to swap each old name for its new one. The bririlia.dll import belongs to a library that is not being renamed, so it stays as it is. I could add a using alias to keep the old identifier alive, but that would leave two names for the same library across the project. The shared pub class is already moving to sdr_sql, sdr_web and cSDR, so a straight rename keeps everything consistent.

The connection is still constructed the same way, so runtime behaviour should be identical. Other files need the same rename, and the melrator_web import that one file no longer needs can go. I also still need to search the project for any remaining melrator references, including strings or config keys. The test that matters is the build itself: the project should compile against the sdr assemblies, and this form should still open and use its connection as it did before.